In the news module's admin settings, the "settings source" radio lists do not agree on which value means what. In the imported-RSS and author-profile sections, the value "1" loads the site-wide settings, while other sections treat their lists differently. One rule should hold everywhere: "1" loads this module's own settings, and any other value, including no selection, loads the site-wide settings.

Right now `rblImportedRSSArticles_SelectedIndexChanged` and `rblAuthorProfiles_SelectedIndexChanged` check `SelectedValue == "1"`. When that is true, they fill the checkboxes from `portalSettings`. Any other value goes to the module branch. Other handlers in the admin pages compare against unrelated strings such as "content", "portal", "Default", "Portal" and "PortalSettings". The same list choice can therefore mean opposite things in different sections. I am making every handler follow one convention, so in these two handlers I swap the test to `!= "1"` and keep both branch bodies as they are. I don't want to pick a new "site-wide" string: a test for "not 1" also sends an empty or unexpected value to the site-wide settings, and that is the fallback I want.

The comments above each test have to be rewritten to describe the inverted meaning. Beyond this file, the list item values in the markup probably need a check so that "1" is the module option. Save paths that read the same lists, such as `SaveCustomFieldFilters`, also need to follow the new rule. A test should cover each handler three ways: "1" fills the controls from the module settings, "0" fills them from `portalSettings`, and an empty selection also fills them from `portalSettings`.